The PowerShell helpers in Intel.PVT.Common (InvokePowershellScript and InvokePowershellScript_bluetooth) create a PowerShell instance for every call and never dispose it. Frequent callers therefore build up runspaces and native resources. Each call should release its PowerShell instance when it finishes, and its results and error behaviour should stay as they are.

Both helpers call PowerShell.Create().AddScript(script), then Invoke, and then drop the object. PowerShell is IDisposable and holds a runspace, so every call leaves that runspace for the finalizer. I want a using block around each instance. In InvokePowershellScript the HadErrors check reads from ps, and the throw and the return follow it, so they go inside the block. The return converts pSOutput[0] to a string before disposal, and the instance is still disposed on the throw path. The bluetooth variant returns the Collection<PSObject> itself. That collection is plain .NET and outlives the instance, so I only need to declare retStrings before the block, assign it inside, and keep the count handling after it.

A try/finally with Dispose would do the same job, but using is shorter and matches the intent. A test should check that output, the empty-string case and the exception on errors are unchanged.